In the armor-collection analytics code in ItemsManager, the local that holds how many characters have been collected is called `k`. That name hides what the value is and what the milestone switch checks. The variable should have a descriptive name so the milestone logic reads clearly, with no change in behaviour.

When armor is collected, the code logs a GameAnalytics resource event. It then counts `GameData.Characters.Collected` into a local named `k` and switches on it. A count of 2 sends the "FirstArmor" design event. Counts such as 10, 20 and 30 build an event name from the count plus "ArmorsCollected" and send it to both GameAnalytics and Flurry. Since `k` is part of the event name string, a reader has to trace it back to see that those events encode a milestone count. I'm renaming it to `collectedCount`, which states exactly what `Count()` returns.

This is a pure rename. The switch cases, the string concatenation and the resulting event names stay the same, so the dashboards receive the same strings. It belongs with similar renames of opaque locals elsewhere, such as `count1` to `pooledCount` and `curWeapon` to `towerLevel`. There is no logic to test beyond confirming that it compiles and the event names are unchanged.